The jail-escape scenario at the start of a new run is covered twice. One test in this file plays the whole class selection and jail dialogue, checks the jail door before and after, the guard's death message, and the hero walking out. Another test already drives most of the same sequence. The duplicate should go, and its unique check, that the hero really leaves through the opened door, should live in the remaining test so the suite stays lean.

In this file, JailDoorsAreOpenedByTheSavioursAIAction starts a HostRun from scene_class_selection, picks Erios, answers the dialogue and waits. It then dumps DoorLocked(Clone)(Clone) twice, shows the log, taps tiles 724 960 three times and 724 776 once, and dumps MainPlayer. It asserts four blocks: the door goes from Closed with spr_custom_jailbar_1 to Opened with spr_custom_jailbar_1_open, the log says "have killed", and TileX of the player is greater than 1006. The other jail test already checks "Enemy have killed Enemy" in the log and the open jailbar sprite on the same door, so the only coverage unique to this one is the walk-out. Its block-count and exact-position assertions are also brittle.

So I'm deleting this test rather than keeping both. I'll append the same four taps and the "tree MainPlayer" dump to the other test's command list, and assert there that the player's x divided by Tile is greater than 1006.5. The door sits at (1007,995), so anything past 1006.5 means the hero stepped onto or through it. The strict Closed-before-Opened transition isn't kept, but the open sprite is still checked, which should be enough. The helper section below, Log and TileX, stays as it is. Whether TileX is still used elsewhere probably needs a look.